When a skill's target is destroyed mid-skill, its remaining hit particles play on the caster instead. A linear projectile's projectiles also stay in the scene. Hit particles marked as attached ignore their actor and spawn at the bare offset from the world origin. After the target dies, nothing more should play and the projectiles should go at once. Attached particles should spawn relative to their actor.

Today HitActor returns m_Target when it is not null and otherwise m_Caster. Because a destroyed Unity object compares equal to null, a target that dies mid-skill silently turns into the caster, and later hit particles appear on the wrong actor. I can't tell "no target was given" from "the target was destroyed" after the fact, so Init must record whether a target was passed. HitActor then returns m_Target (null once dead) when one was given, and the caster only when none was. Whatever calls HitActor has to cope with null; the early null return in the particle-playing path probably covers it, but that needs a look. In SkillRunner_LinearProjectile, the null-target branch already returns true. When a given target died, it must also destroy the projectiles first, so I'll pull the existing arrival cleanup loop into a shared helper.

Separately, the particle spawn passes pd.bias as the position even when pd.attach is set. An attached particle should sit at actor.transform.position + pd.bias, while an unattached one stays at the bias. Tests should pin down three things. An attached hit particle appears at the target. Destroying the target mid-flight removes the projectiles and plays neither the projectile hit nor the hit particle. The runner component is gone afterward.